The 64-object watch list limit is hard-coded as a bare literal in several places: the import path, the "add rung objects" guard, and the loop that adds them. These copies can drift apart. The limit should be defined once, so every check and the import error message always agree.

The import path compares recordsOk.Count against a literal 64. When the count is over it, the code formats LocalizationResources.WatchlistImportMaxObjectsError with the same literal. In the rung-objects code, AddRungObjectsToWatchListCanExecute requires the selected watch list's item count to be below 64, and AddRungObjectsToWatchListExecute takes at most Math.Min(64, descriptors.Count()) descriptors. Nothing ties these numbers together. Someone who changes one can easily miss another, and the import warning would then report a limit that the UI does not enforce. I'll give WatchListController a public WatchListMaxSize constant, since the controller owns the watch list, and reference it everywhere.

Behaviour should not change. The import check stays strictly greater-than, and the can-execute check stays strictly less-than. The comments still say 64. They stay true as long as the value is 64, but they should probably point at the constant instead. A test should pin the limit: importing more than WatchListMaxSize records adds the error entry to wrongFileNames and puts the constant's value in the message, and adding rung objects stops being allowed once the count reaches the limit.